Helicopter missiles crawl. Their forward speed is scaled down by the physics step, so the Speed field does not mean units per second, and random noise overwhelms the heading. The missiles also never go away on their own. Speed should mean units per second, and every missile should expire after its lifetime.

In FixedUpdate, HeliMissileBulletHandler sets rigidbody.velocity each step from transform.forward times Speed times Time.fixedDeltaTime, then adds random Noise. A velocity is already per second, so the fixedDeltaTime factor only shrinks it, by the step length. The missile barely moves forward and mostly jitters from the noise. I'll drop the factor so Speed is plainly units per second. MissileTrajectory has the same bug and gets the same fix. Other code probably pushed Speed and SpeedMax up to 4000 to make up for it. The screen setup in Screens does exactly that, so those overrides go and the defaults apply.

Nothing in the lines I'm touching removes the missile, so one that never hits anything probably lingers. In Start I'll schedule Destroy(gameObject, LifeTime) so each missile expires on its own. A test should check two things. With zero noise, the forward speed should equal Speed. The missile object should be gone once LifeTime has passed.